The invoice and charge screens in the billing module filter and project invoice and charge rows in many places. Each place writes its own lambda inline, so the same predicates and selectors are rebuilt on every query and repeated across partial class files. These include pending charge status, order id, LIS id, invoice id and patient id. The rows we show should not change. What we want is one shared, reusable set of these predicates and selectors per form, so the queries stay consistent and cheap to run.

This form already has a nested `DelegateCache` singleton (`DelegateCache.Instance`) that holds small instance methods such as `GetInvoiceIdFromDto` and the enum-item helpers. Other code passes those methods as delegates. The filtering over `InvoiceClientPatientDTO` and `ChargeClientPatientDTO` probably still uses inline lambdas in some spots. Those get allocated again, and their logic gets duplicated, each time a query runs. Sibling partial files of other forms are getting the same treatment: static `Func` fields, filled lazily with `??`, backed by `Instance` methods, in the same way `SetInvoiceBatchNumber ?? (SetInvoiceBatchNumber = Instance.InvoiceStringColumnSortAscending)` already works.

I'll follow that pattern. I'm adding static nullable `Func` fields to `DelegateCache`: invoice filters, an int selector, charge filters, and an `InvoiceChargesSelector` that returns `IEnumerable<ChargeClientPatientDTO>`. These fields need `using System;` for `Func`. I'm also adding internal instance methods that back them: `IsChargeStatusPending`, which compares against `BillingChargeStatus.Pending`, plus `GetChargeOrderId`, `ReadInvoiceLisId`, `ReadInvoiceKey` and `GetPatientId`. Static fields that get assigned on first use are better than `static readonly` initializers, because they match the existing call sites and the other partial files. I'm keeping the fields inside this form's own nested class, because `DelegateCache` is private to each form. For the same reason, a name like `InvoiceChargesSelector` can appear in several forms without clashing.

The lazy assignment isn't synchronized. A race would only build the same delegate twice, which does no harm. `ReadInvoiceKey` and `GetInvoiceIdFromDto` both return `invoice.Id`. That duplication is tolerable, but I should check which one the call sites actually use. The call sites themselves still need to be switched over to the cached fields. Tests should confirm that pending-charge filtering and the id projections return exactly the same rows as the inline lambdas did, including invoices that have empty `Charges`.